The comments in the sprayer central-content view models still say that SprayerViewModel is set from outside after construction and must be assigned before the calibration test button is used. The constructors already take it as a parameter, so these comments mislead readers about where the dependency comes from. The comments, and the awkward constructor parameter layout, should state the real arrangement.

In this view model the constructor already takes a SprayerViewModel as its last parameter and assigns it to the SprayerViewModel property right away. The comment above the PushAsync call in the calibration test handler still describes an older arrangement. It says the property must be set before the button is pressed and that a null value throws when SessaoDoDispositivo is read. That reads as if an external setter were still the normal path. The parameter list also puts its separating comma at the start of the line, which hides that sprayerViewModel is a normal injected dependency.

I'll change only text and formatting, not behaviour. I'll move the comma to the end of the fabricaAvisoSistemaPresenter line and rewrite the comment to say the session is read from the SprayerViewModel the constructor received. The same wording goes into the sibling view models and into the tank-capacity comments. I won't add a null guard, because that would change behaviour this task doesn't ask about. Nothing new needs a test, but the existing build and tests should still pass.